Two related problems. Cancelling an output run deletes the output file while the background worker may still be writing it, and the worker then deletes it again. Separately, converting a WPF bitmap to a System.Drawing bitmap gives an image that depends on a stream that is closed right afterward. Both should be reliable.

In the cancel handler, under _lockobj, the code sets _outputCancelFlag and then calls FileCloseAndDelete at once. The comment already admits the worker may still be writing, and that its callback then takes the cancel path and deletes a second time. That is a race on the open file and a redundant delete. I want the cancel handler to delete only when _outputThread is null or not alive. When the worker is running, the flag alone is enough, and its callback handles cleanup on the UI thread. I prefer this to joining the thread under the lock, which could block the UI. One case still needs a look: a worker that has passed its last flag check but whose thread is still alive. Its callback must still see the flag and delete.

In the bitmap conversion, a GDI+ Bitmap built from a stream keeps using that stream for its whole life, and here the stream is closed right after. I build a temporary bitmap from the stream, copy it into a new Bitmap that owns its pixels, and dispose the temporary one. A test should pin down two things. First, the converted bitmap can still be used after the stream is closed. Second, cancelling mid-write deletes the file exactly once, by the worker path.